The ChromatogramType enum members are being renamed from all-caps FID and TIC to Fid and Tic. This file still refers to the old names, so it no longer compiles. It should compare peaks against the renamed members and keep the same FID detection behaviour.

This file checks chromatogram type in two places. One is the loop that sets IsFidWithMs on lineups with no more than one FID peak, based on their first peak being FID and having correlated MS peaks. The other is the comparison that treats a lineup as FID only when all of its peaks are FID. Both compare against ChromatogramType.FID, which goes away once the enum uses Fid and Tic. The numeric values stay the same (Fid = 1, Tic = 2), so only the identifiers need updating here. No logic should change, including the rule that an empty lineup counts as FID because All is true on an empty set.

Every other reference across the project has to move too. That includes stray ones like ChromatogramType.MS, which should become Tic. A full build is the real check. I can't tell whether the files also persist the enum by name. If they do, the renamed members will not parse, and that needs a look. A test should confirm that lineup FID comparison and IsFidWithMs give the same results as before.